In the getter that checks whether the "ppoutmode" setting equals "autoexec", the local variables have vague names (strTemp, tempObj) that hide what they hold. Rename them so the code reads clearly, with behaviour left exactly as it is.

The getter starts with an empty string, reads "ppoutmode" from Sylenix.AppBase.Application.Instance.AppSettings when that object is not null, and casts the value to string when it is not null. It returns true only when the result is non-empty and equals "autoexec". The logic is fine. The only problem is that strTemp and tempObj say nothing about their contents, so a reader has to trace the flow to learn that both are the ppoutmode setting. I will rename them ppOutMode and ppOutModeValue so each name states what it holds.

This is a pure rename. The null checks, the comparison and the existing comment stay as they are. The comment notes that a non-string value makes the cast throw. That behaviour is unchanged, and changing it is not the goal here. Both variables are locals, so no other code has to change. Any existing test that covers "autoexec", other values, a missing setting and null AppSettings should still pass unchanged.